When a battle is won, nothing reaches the online leaderboards, and win/loss analytics are never sent. A stage win should post the player's records to both ranking services, and wins and losses should report their counts and the player's level. The sharing-video test should then expect the score ranking call in the plugin's call sequence.

Today the J21_SharingVideo test plays a battle and expects the Lobi plugin calls to run PresentChat, PresentVideos, StartCapturing(False), then StopCapturing and PresentPost with the score. Nothing in between sends a ranking. The rankings and analytics calls exist as standalone methods (postScoreRanking, sendBattleWin), but the tests call them directly. Probably nothing in the stage-clear flow calls them.

I'm moving those calls into StageDataManager. stageClear will send BattleWin analytics and then post rankings after saving. Those rankings are the total of high scores, the perfect-clear count, and averages of time, break rate and HP rate over won stages, with the rates in percent. stageFailed sends BattleLose. That is better than having each test or screen post by hand, because every clear then feeds the boards the same way. As a result, a won battle in J21 now triggers SendRanking(score, n) on Lobi, and it lands between StartCapturing and StopCapturing. The expected sequence needs that entry, with the battle's actual score interpolated.

The rankings and analytics tests also have to drive these calls through stageClear and stageFailed. The stage-clear data test has to build the extra managers these calls need.